The duct-airflow write-back in frmMain does not build cleanly, because the unqualified Format call there does not reliably bind to the Visual Basic string formatter. It should compile and still write the total airflow into flexSelect as two-decimal text, unchanged.

After the duct screen returns, this handler writes sngQ1 * intDaisu into flexSelect as "0.00" text. It fills column 16 or 18 depending on SelectRASA and always fills column 17. It then disposes My.Forms.frmHinPQDuctMulti. The arithmetic and the column choice are correct. The trouble is the bare Format: inside this partial class it probably resolves to some other member named Format, or is ambiguous, so the project does not compile. This is part of broader cleanup that also replaces vbChecked and Chr$.

I am qualifying the three calls as VB.Format rather than renaming whatever collides, because that is the smallest change that pins down the binding. I still need to confirm that the VB alias for Microsoft.VisualBasic is imported in this file. A test should fix the output: 80.5 with Daisu 3 gives "241.50" in column 17 and in 16 or 18, and Daisu 0 gives "0.00".